The test helper that stores a login, the way the sign-in callback does, can only produce an ordinary licensed login. Some tests need the designer signed in as a product model QC tester. The helper should store that status too, both in the saved login data and in the runtime tester flag. Existing callers must keep their current behaviour.

StoreLogin builds a MutilDeviceLoginReponseResultData for the given customer and identity. It then stores the customer ID and the serialized login JSON through ZFTools, sets the customer identity, and passes the login to PCController.SetCurrentRangeType. It never touches IsProductModelQCTester, and it never sets ZFTools.IsProductModerTester. So a test can't reproduce a QC tester login. Probably the real sign-in callback sets that flag, and the smart-job tests want to run the designer in both modes.

I'll add an optional qcTester parameter that defaults to false, so existing calls that pass only a customer, or a customer and identity, behave as before. The value goes into IsProductModelQCTester on the login object, so the stored JSON carries it. ZFTools.IsProductModerTester is then set from the login object rather than from the raw parameter, which keeps the two in step. The odd spelling of the flag name is simply what it's called. I still need to check whether the flag's value from an earlier test can leak into a later one.

A test should open the designer with qcTester true and confirm that tester-only behaviour appears, and that with the default it does not.